In the conversion history window, rows that are neither cleanly done, done with a free-engine warning, nor failed (for example, ones still pending or in progress) fall back to their raw outcome and can end up filed oddly. They should be filed under History instead, so every unfinished row lands there and the window's grouping stays predictable.

Today `Action` on `HistoryRow` checks `IsDoneClean` first and files that row as History. A row with `IsDoneWithWarning` goes to Changes, and an `IsFailed` row goes to Skips. Anything else falls through to `Outcome`, which comes from `ConversionHistory.ToOutcome(status)`. So an unfinished row gets whatever `ToOutcome` maps its status to, which probably is not the bucket the window expects for rows that have not completed. The fallback to `Outcome` is the cause.

I'll make History the default rather than a special case. Once the fallthrough yields History, the `IsDoneClean` check is redundant and I can drop it, leaving only the Changes and Skips tests. `Outcome` itself stays as it is, because other code may rely on it. The doc comment needs rewording to say that every other row, finished or not, is History. A test should cover a clean row, a warning row, a failed row and at least one unfinished status, and check that these give History, Changes, Skips and History. Callers of `Action` probably need a quick look in case one filtered on the old fallback value.